Two bugs in the torque curve variable. Its exported `torque_curve` lines change with the user's system locale: on machines that use a comma as the decimal separator, the numbers come out in a form the game definition files probably cannot read. Separately, copying or cloning the variable loses its trailer type. Exports should be locale-independent, and copies should keep every property.

The text output loops over Value ordered by Rpm and writes each line with string.Format, c_defaultLineStringFormat, "torque_curve", Rpm and Effectiveness. No culture is passed, so the current culture decides how the numbers look. Effectiveness is probably fractional, so on a German or similar locale it gets a comma. The fix is to pass CultureInfo.InvariantCulture to that Format call, which needs a System.Globalization using. I won't switch the thread culture globally, because that would reach well beyond this output.

The copy method builds a new object and sets EnabledSource, IsEnabled, Image, Description and QuickHelp. It never sets TrailerType, so copies fall back to the default. I'll assign it next to the others. Other variable types probably have similar copy methods that may miss it too, which is worth a look. Tests should render a fractional Effectiveness under a comma-decimal culture and expect a dot, and should check that a copy keeps TrailerType.